Many source files in the QuateRio project carry `using` directives for namespaces nothing in them references, some apparently from libraries or modules no longer part of the solution. This clutters files and can break builds when those assemblies are missing. The unused imports should go, with behaviour unchanged.

This file in the QuateRio.View namespace imports several namespaces that nothing in it seems to use. Those are OK.Barcode, QuateRio.KioskOpen, GS.Extension, QuateRio.New.Cls, QuateRio.New.View and Idle. Other files across the project have the same kind of leftovers, such as QuateRio.View.Report.Templates, GS.GCATSCardLib, P2pe and assorted DevExpress namespaces. If a referenced assembly or project folder is gone, a stale directive stops compilation. Even when it resolves, it misleads readers about dependencies. I'm only pruning directives and leaving all code alone.

I'm deleting instead of rearranging, and I'm keeping the directives that are still needed. Zen.Barcode, Twilio, HidGlobal.OK.Readers and System.ComponentModel stay. The risk is an extension method or type brought in only through a namespace that looks unused. So the check is a clean build of the whole solution with no new unresolved-symbol errors. A smoke run of the affected forms would also help.